The fee collection and fee refund grids turn certain cells into checkboxes by assigning a new cell straight into the grid. Each form does this inline, in several places. I want every one of these cell swaps to go through one shared path, so all forms behave the same and the swap can be fixed in one place.

In this loop of frmFeesCollection, when column 2 has a value and column 6 is DBNull, a fresh DataGridViewCheckBoxCell is written into column 0. When column 6 has a value and column 4 is set, it goes into column 1. Either way the new cell is then marked editable through dgvFeesCollection.Item. Another block in frmFeesCollection and two blocks in frmFeesRefund do the same raw assignment. Because the swap is repeated inline, any special handling it needs would have to be copied to each site. I route every swap through the common helper uDgdSetCell, which takes the grid, column, row and cell. I keep the old argument order: column, then row.

The ReadOnly and Value lines after each swap stay as they are. They still read the cell back through the grid, so they must reach the newly placed cell. I should check that the helper really installs it there and does not work on a copy. Rows that fall into neither branch keep their original cell, and in frmFeesRefund those are explicitly set read-only. That must not change. Every other place that assigns a cell directly into these grids still needs a look. A test should load fee data and pin down three things: which rows get checkbox cells in column 0 or column 1, their ReadOnly and checked state, and that padding rows keep their original cell.